The mobile project has name clashes that break the build or resolve to the wrong type. `PlatformSpecific`, `Document`, `Colors` and `Settings` each match more than one type in the project or its referenced libraries. Every such reference should resolve unambiguously to the intended type so the project compiles again.

In AccountDetailsModel the constructor passes `PlatformSpecific.PlatformCode` to the base `Elravan.API.Models.OfficeStaff.AccountDetailsModel`. That short name probably no longer resolves on its own. Something else named `PlatformSpecific` can likely be reached from the `Elravan.Mobile` namespaces, so the compiler either reports an ambiguity or binds to the wrong type. The platform code we want comes from `DorvaLix.Xamarin.Forms.PlatformSpecific`. I will use the fully qualified name at this call site rather than add a using alias. The reference appears in only a few files, and writing out the full name makes the intent obvious where it is used. The base call's argument order stays as it is.

The same fix applies wherever `PlatformSpecific` is used. That covers SupplyEBookModel, the Database setup that sets `PlatformCode`, and `FontIcon`'s FontAwesome stream. Related clashes need fixing in the same pass. Those are `Colors`, handled with an alias to `Elravan.Document.Colors`, then `Document.Document`, `Settings` and some unused usings. The test that matters is a clean build, plus a check that the platform code Couchbase receives is still the one reported for the device.